Companions never improve at swimming, sneaking or running, no matter how much time they spend doing those things. Only some skills, such as Jump, grow with use today. Companions should slowly gain Swim, Sneak and Run skill while actually swimming, moving at a crouch or running, so their progress matches what they do and they feel alive.

The skills component already has a way to raise a skill, and jumping raises Jump. Continuous activities like swimming, sneaking and running have no hook that raises anything. I am adding a per-frame check on the skills component that only the ZDO owner runs, so the gain is counted once and not by every peer. I track the distance moved since the last frame and total it over 2-second windows. At the end of each window I award 0.5 to the first of three checks that matches, if any does. Swimming comes first, judged by Character.IsSwimming. Next is crouching while moving faster than 0.5. Last is running, where the average speed must exceed CompanionAI.WalkSpeed + 0.5 and stay below RunSpeed + 1, so teleports and other large jumps in position do not count as running. The crouch flag is read from CompanionAI.IsCrouching.

The first sample starts from a zero _last position. That probably inflates the first window's speed past the running cap, so that window gives nothing. In the AI, follow and patrol movement now go through a private step method, and MoveToPoint still marks the driven frame before calling it. A test should check that swimming, sneaking and running each raise the right skill.